The console's UI tests check the About dialog and other screens, but nothing checks the File menu's project lifecycle. Save, Save As, Open, Close Project and reopening from the Recent list could regress without anyone noticing. That includes the recent list losing its order or not being saved across sessions. I want an end-to-end UI test that drives these menu commands on a loaded project. It should confirm the files on disk, the project tree, the window title and the stored recent history, so the daily workflow stays reliable.

The test class already drives the running console through helpers like `_console.Click`, `_console.Post`, `_console.Do` and `Ui.Field`, and it has a loaded project at `_project` inside `_board.Folder`. I can build the whole scenario from these without touching production code. Save is synchronous, so `Click` is enough. I push the project file's timestamp back by `File.SetLastWriteTime` first, so a fresh timestamp proves the save actually wrote the file. Save As and Open show modal file dialogs. There I use `Post`, so the UI thread is not blocked, and answer the dialog with `ConsoleProgram.AnswerFileDialog`. Then I poll with `Board.WaitUntil` and a timeout, because the result arrives asynchronously.

For Save As, the file merely existing is weak evidence. I deserialize the copy with `ProjectConfig.DeSerialize` and check that the first component alias is "Accelerometer(1)", which is probably the fixture's component. Opening the copy should put it at the top of `mnuRecent`. Closing the project should empty the tree's root node and reset the window title to "Netduino Console". Reopening the original through its recent menu item should reorder the list to the original, then the copy. It should also repopulate the tree.

The recent list is held in two places, the menu and a registry key, and both should agree. So I build a fresh `RecentHistory` pointing at the HKEY_CURRENT_USER key, call `Refresh`, and compare the first two values. I only compare the first two entries, since earlier runs or other tests may leave older entries behind. One catch is that this writes to the real user registry. Whether other tests clean that key up still needs a look.